Two menu handlers, Permissions and Certifications, gate access with a bare numeric security level of 3. Nobody reading them can tell which role that number means, and they would silently drift if the levels were renumbered. The gate should compare against the named standard-user level, so the intent is readable and kept in step with the rest of the security scheme.

Today muPermissions_ItemClick refuses entry when the user lacks ManageSetup and GlobalVars.gintSecurityLevel is at most 3. btnCertifications_ItemClick_1 does the same with ViewSafety. The literal 3 is a magic number. It probably means "standard user or below", and Constants.SecurityLevels already has a StandardUser member. I still need to confirm that StandardUser's underlying value really is 3, so that behaviour stays identical. I'll swap the literal for that enum member rather than add a new helper or constant, because the enum already exists and a plain substitution keeps the comparison and the messages exactly as they are.

gintSecurityLevel is presumably a byte, so I'll cast the enum with (byte) to keep the comparison in the same integral type instead of changing the variable's type. The <= stays inclusive, so a user at exactly the standard-user level is still blocked when the permission check fails. Other handlers in the file may use the same literal and deserve a look. A test should check three cases: a user at level 3 without the permission is refused, a user above it is admitted, and a user with the permission is admitted regardless of level.